GDI+ objects created for one-off drawing are never released. The gradient color map builds a brush and a Graphics object and leaves them for the finalizer, and so does the bar drawing in the list view. These native handles should be freed deterministically as soon as drawing finishes.

CreateGradientMap builds a LinearGradientBrush from green to red. It allocates the 101×10 _map bitmap, gets a Graphics from it and fills the rectangle. Neither the brush nor the Graphics is disposed, so their GDI+ handles stay alive until the garbage collector finalizes them. The owner-drawn list view has the same leak: it creates a SolidBrush for every bar it paints. That happens on each redraw, so unreleased handles pile up faster there.

I'll wrap the brush and the Graphics in using blocks. They are then released even if FillRectangle throws. The _map bitmap must not be disposed, because GetColor reads from it later, so it stays a field outside any using. The rest of the project probably has more undisposed brushes, pens or Graphics objects that still need a look. A test should confirm that GetColor returns the same colors as before for 0 and 100.